The custom add and remove accessors for the button click event are hard to read. The locals are called handler2 and handler3, and one local has the same name as the event field, BtnClickEvent, apart from case. A reader has to trace the compare-and-swap loop to see which value is the snapshot and which is the new list. The names should state their roles. The thread-safe behaviour must stay exactly as it is.

Each accessor reads this.BtnClickEvent into a local. Inside the loop it copies that into handler2 and builds handler3 with Delegate.Combine, or with Delegate.Remove for the remove accessor. It then calls Interlocked.CompareExchange to store handler3 only if the field still holds handler2. The returned value goes back into the local, and the loop repeats until that value equals handler2. The logic is correct, but the names hide it. A local named btnClickEvent that differs from the field only by case invites mistakes.

I am only renaming. The local that receives CompareExchange's return value becomes current, handler2 becomes expected, and handler3 becomes updated, so the loop condition reads as "did the field still hold what I expected". I am not switching to a lock or to field-like event syntax. That would be a behaviour and style change beyond readability, and the existing comments describe the lock-free retry. The semantics stay the same: removing a handler that was never added still leaves the list unchanged. The sibling button classes have the same loops, including those for btnClickCancelEvent, so I rename them the same way for consistency. Tests can check that add and remove still behave as before, including removing an unknown handler and adding from several threads at once without losing subscriptions.